The reference designator and find number validation routine is hard to follow because its working collections have names that say nothing: `list`, `ar`, `rArray` and `rdArray`. A reader has to trace every use to learn which one holds find numbers, which holds each row's unpacked designator array, which holds every designator, and which holds the matching row numbers. The names should say what each collection holds, so that future fixes to the quantity check and the duplicate checks are less error-prone. Behaviour, error messages and results must stay exactly the same.

The method fills four ArrayLists as it walks the input rows. For each row whose designators unpack into `_rdList`, it appends every designator to `rArray` and appends `_rowNumber` once per designator to `rdArray`, so the two stay index-aligned. It appends the whole `_rdList` array to `ar`. Later it appends each find number string to `list`. After the loop, `rArray` and `rdArray` become `_allRdArray` and `_allRowArray`. `ar` is flattened into `_allChildRdValues`, and `list` becomes `findNumArray`, which goes to `UniqueValidation`.

None of those names describes what is stored. `ar` and `rArray` are easy to confuse: one holds string arrays per row, the other holds flat strings. `rdArray` sounds like it holds designators, but it actually holds row numbers. That mismatch is the real hazard, because someone editing the duplicate-designator reporting could easily pair the wrong collection with `_allRowArray`.

I'll rename them to match their contents. `list` becomes `findNumbers`. `ar` becomes `rowDesignatorLists`, since each entry is one row's designator array. `rArray` becomes `allDesignators`. `rdArray` becomes `allDesignatorRows`, which also signals that it runs parallel to `allDesignators`. I'm keeping the ArrayList type and all the surrounding logic unchanged. Switching to generic lists is tempting, and it would drop the `(string[])` casts and the `ToArray(typeof(...))` calls. But that changes more code than a naming cleanup should, and it is better done separately. I'm also leaving `rowArray`, `_rdList`, and the short loop counters alone to keep the change focused.

The comment above the quantity check explains why indexing by `i` works: `i` only advances when an entry is added to `ar`, so it points at the row just added. That comment names `ar`, so I'll reword it to say `rowDesignatorLists` and keep its meaning. The comparison of that array's `Length` against `qty` and the logged message "Quantity doesn't match the number of unpacked reference designator values" stay exactly as they are.

Every use of the four variables is inside this method. Those uses are the declarations, the adds in the designator loop, the quantity check, the `ToArray` conversions, the two loops over `Count` that compute `collectiveLen` and fill `_allChildRdValues`, and the find number add and conversion. Each one needs the new name. The fields `_allRdArray`, `_allRowArray` and `_allChildRdValues` keep their names, so code elsewhere that reads them is unaffected. The compiler will catch any use I miss, since the old names will no longer resolve.

Because behaviour should not change, the right tests compare outputs. A sheet where a row's quantity differs from its designator count should still log the quantity error on that row's quantity column. Duplicate find numbers should still produce "Duplicate Find numbers found." on the find number column. The flattened `_allChildRdValues` should still hold the designators in row order, with `_allRowArray` aligned index-for-index with `_allRdArray`. It is worth running these both before and after the rename to confirm the results match.